The Hik live-view and playback modules leave native sessions open in several ways. Starting live view a second time on the same module leaves the earlier preview running, and disposing the module does not stop the current one. Closing a playback twice, or playing again after a close, can reuse or free stale handles and ports. A playback that was sped up or slowed down and then switched to another time range does not come back to normal speed properly. Device sessions should be released on restart, close and dispose, and playback speed should behave after a switch.

Right now the live-view start, Start_RealPlay_V40, makes a new REALDATACALLBACK each time and stores it over the old field. It never stops a playHandle that is still running. The old session stays open on the device, and its delegate can be collected while native code may still call it. Dispose only clears the delegate. In RemoteBackPlayModule, ClosePreviewAsync stops playback and frees the decode port but leaves playHandle and rendPort at their old values. A second close then works on stale values, and a new playback may not open its own port. Dispose does not free the port at all. _needNormalPlay is supposed to tell ChangePlayAsync to restore normal speed before switching, but slow and fast play never set it, so the switch does not know speed was changed.

For live view, I stop any running handle before starting again. I create the delegate once with ??= and keep it, so it cannot be collected while a handle uses it, and there is no new delegate for every start. Dispose stops the handle before it drops the delegate. For playback, close resets playHandle and rendPort to -1 even when a step fails. Dispose stops playback and closes and frees a port that is still open, for example after a failed switch. Slow and fast set _needNormalPlay, and a normal play clears it. The live close path also resets its handle so that dispose does not stop it a second time.

Other small leaks need fixing in the same pass. A download whose PLAYSTART fails should stop the file handle, since the caller never receives it, and the error must be read before that stop. The work-state query passes an unpinned byte array to native code, so it should use AllocHGlobal memory freed in finally. SetDeviceNetParams should free ptrNet in finally.

The tests should show each point. After a second live-view start, stopping the first handle must fail, which proves it was already stopped. After dispose, stopping the second handle must also fail. Calling playback close twice must succeed both times, and a new playback afterwards must report the right clock. Four FastPlay calls reach the 16x limit. After a switch, one more FastPlay must still succeed, which is only possible if the speed went back to normal.